The progress scatter chart's axis-sizing code uses the variables ViewAxis and ViewAxis2, and these names hide which value controls which axis. A maintainer has to trace each variable into the ChartMin/Max assignments to find that the first comes from XValue and sets the horizontal range, and the second comes from YValue and sets the vertical range. The names should say which axis each one governs. The chart must keep producing exactly the same ranges. This is part of a wider effort to replace numbered or generic local names across the web project.

The code takes the largest and smallest XValue from DashboardData. It keeps whichever of the absolute minimum and the maximum is larger, multiplies that by 1.1m and rounds up with Math.Ceiling. The result goes into ViewAxis. The same steps on YValue produce ViewAxis2. ViewAxis then sets ChartMinHAxisValue to its negative and ChartMaxHAxisValue to itself. ViewAxis2 sets the vertical pair the same way, so both axes are symmetric about zero. The comment above already gives a worked example: min -3.2 and max 2.5 give an axis from -4 to 4.

The problem is only in the naming. "ViewAxis" and "ViewAxis2" give no hint of horizontal versus vertical. A reader who mixes them up could wire an X-derived limit to the vertical axis without noticing. I'll rename them HAxisLimit and VAxisLimit. The Min/Max prefixes are already used in the min/max variables and would be misleading, because each value is a half-width limit and not a minimum or maximum of the data. The H/V prefixes match the ChartMinHAxisValue / ChartMaxVAxisValue properties they feed. I'm not extracting a helper for the duplicated limit calculation. That would change the shape of the code beyond a rename. Keeping this a pure rename makes the review trivial.

The behaviour doesn't change. The same ternary, the same 1.1m factor, the same Ceiling and the same negation stay in place. The edge cases stay as they are: an empty DataTable still makes Min/Max throw, and all-zero data still gives a zero-width range. I'm noting these, not addressing them here. The source names MinIYProgress and MaxFinalProgress are left alone. They come from the column meaning, not from the axis role. Nothing outside this method should reference these locals, but I'll compile to confirm.

The sibling renames in the other classes (columnList, coreTabs/englishTabs/mathsTabs, gradeWidth/effortWidth/notesWidth) follow the same goal and are equally mechanical. A test should give data with known X and Y extremes, for example X in [-3.2, 2.5] and Y in [-1, 0.5]. It should assert that the horizontal range is ±4 and the vertical range is ±2. That checks both the values and that the limits haven't been swapped between axes.